The ASTM translators in the current batch (Excell22, Obvelio, BioRadD10, Pentra60, DSX, Architect, Liasys330, SysmexXP, DCAVantage, AsIsASTM) report order and send outcomes under their own status names. The framework's status codes don't know those names, so the translators can't run in the engine. The engine must read their outcomes as its own Complete, Error or Failure.

The status enum already gathers aliases from earlier translators. eSuccess maps to Success, and kv_SERVER_WANTTUNNEL has its own value of 12. Each new translator names its outcomes differently: qkScComplete, DOWNLOAD_SUCCESS, OK, E_FAIL, NOT_SUPPORTED, and so on. I'll follow the same pattern. Each translator's names become aliases of the existing Complete, Error or Failure, grouped under a comment with the translator's number. I won't add a mapping layer in each translator, because the enum is already where earlier translators record their vocabulary. The link-state, transport-error, connection-state and device-type enums get the same treatment. AsIsASTM's SC_CANCELLED has no existing equivalent, so it needs a distinct value. I'm using 60, which probably isn't in use yet, but I still need to check.

Names only have to be unique within this enum. CONNECTED or DISCONNECTED in other enums don't collide, but plain names like OK and eFail need checking against the existing members. The tests should pin down two things. After an order goes out, the status reads as kvStatusCode.Complete. For BioRadD10, a refused order reads as kvStatusCode.Failure.